The farm test that needs an expansion ticked before starting a game copies the whole intro-to-game click sequence from the local game test helper, only to add one click on the new-game page. The helper should let callers set new-game options so the sequence lives in one place.

Right now StartLocalGame in LocalGameTests always runs the same steps. It starts the scene fixture, clicks Continue, clicks LocalGame, clicks ContinueNewGame, waits, and returns the game data. Callers have no way to act on the new-game page between opening it and continuing. That is why the farm test repeats every click, and every wait but the last, just to press Expansion1Button. Any change to the intro flow or to the wait counts would then have to be made in two places.

I'll give StartLocalGame an optional callback that defaults to null and is invoked right after the one-tick wait on the new-game page, before ContinueNewGame. Existing callers keep their behaviour. I prefer a general callback to an expansion flag because other options could use the same hook. The farm test then passes a lambda that clicks Expansion1Button inside its billing scope. It should still reach round 1 with the expansion on.